In the smoothfollow camera's collider handling, when the ray cast toward the other collider hits nothing, the code still reads the hit result. That can throw a null reference error and break camera behavior. The hit normal and rotation logic should run only on a real hit.

Right now, after scheduling redampingBool, the code casts a ray from the camera toward other.transform.position and ignores the result of Physics.Raycast. It then reads hit.normal and calls hit.transform.TransformDirection. When the ray misses, for example when the collider lies past some mask, or the direction is degenerate because the positions match, hit is a default RaycastHit whose transform is null. That throws, and the rest of the method is skipped. The fix is to use the boolean that Raycast returns and wrap the whole normal and camColliderRotInt block in it. That keeps the existing logic as it is and only guards it.

I could instead cast against other directly with other.Raycast. That would change which surface gets hit, so I'm keeping the physics query as it is. On a miss, camColliderRotInt keeps its previous value. That is probably acceptable, but it needs a look. The Invoke call still happens either way. A test should check that a miss raises no exception and that the right-face and left-face hits still set camColliderRotInt as before.